Two gaps in how items load. A Component built from its XML element after that element is imported under another document's root should still read its title and organizational item. A missing item such as tcm:1-199 should raise ItemDoesNotExistException on every read of Title, not just the first. Callers need both to be reliable.

I want tests that pin down both behaviours. The first case takes the XML of tcm:1-100, imports it under a ROOT element in a fresh XmlDocument, and passes the resulting element to the Component constructor with the session. That element is no longer the document element of its owner document. The item's own reading code probably resolves paths from the document root, or from the owner document, rather than from the element it is given. That would explain a wrong or empty Title or OrganizationalItem. I still need to check that code and make it read relative to the element. The test should confirm "Core Article" and its folder "Core".

The second case concerns a failed load. The first read of Title on a missing item throws. The loader probably records the item as loaded, or caches an empty state, before the kernel error reaches the caller. A later read would then return something instead of throwing again. The fix should leave nothing cached after a failed load. The test reads Title twice on the same object and expects ItemDoesNotExistException both times. The existing checks on an unknown webdav URL and on IsExistingObject stay as they are.